The fruit drop rate speeds up based on wall-clock time since the level began, so time spent with the game paused still counts. A player who pauses and comes back finds fruit falling much faster than the time they actually played justifies. The drop-rate schedule should advance only while the game is running, so pausing leaves difficulty where it was.

In Start, KontrolaVocke stores PocetnoVreme from Time.realtimeSinceStartup, and the comment there says real time is chosen on purpose so the rate keeps rising even while timeScale is 0. The drop method then compares Time.realtimeSinceStartup minus PocetnoVreme against thresholds of 10, 20, 40, 70, 100 and 200 seconds to pick the next Invoke("Baci", …) delay, which goes from 1.5 down to 0.375. Pausing is probably done by setting timeScale to 0, and real time ignores that, so every second in the pause menu pushes the player toward the fastest tier. The fix is to read Time.time both when I store the start time and in every elapsed-time check. Time.time stops while timeScale is 0 and runs at the scaled rate otherwise. I am leaving unscaled game time aside because that would bring the same problem back.

Invoke is already driven by scaled time, so the scheduled drops themselves already stop during pause. After this change the delay choice and the scheduling both use the same clock. The comment in Start has to be rewritten so it no longer claims real time is wanted. A test should pause for longer than a threshold, resume, and check that the delay is still the one for the time actually played.